After loading a document that already contains measuring objects, the next new object gets a number that duplicates the last loaded object's number. Numbering should continue after the loaded objects. Also, starting a calibration should put the view into calibration mode, which it currently does not do.

When a document with objects is loaded, MeasuringObjectsSequence is reseeded with document.Objects.Count. If the sequence hands out its seed value first, as the duplicate suggests, then with three loaded objects numbered from one the next object also gets three. Seeding with Count + 1 makes the next number follow the loaded ones. This still assumes the loaded objects are numbered consecutively from one. If they have gaps or were renumbered, the maximum existing number would be the sturdier seed, and I should probably check how Sequence starts and how objects get their numbers. The empty-document branch is skipped by the Count > 0 guard and stays as is.

fCalibration_StartCalibration clears CurrentMObject.Points and sets the object type to Calibration, but it never switches the view, so clicks are probably still handled under the previous mode. Calling SetViewMode(ViewModes.Calibration) first fixes that. I should check that SetViewMode does not itself reset CurrentMObject or its points after they are cleared. A test should load N objects, add one, and expect number N + 1. It should also check that the view mode is Calibration once a calibration starts.